The calibration start command sends the mode index again in its last field, where the calibration level belongs. The printer therefore never receives the gain that was worked out. Also, when sending to the printer fails, the user is told it is not connected, but the handler carries on as if the send had worked. The command should carry the real level, and a failed send should stop the operation.

Today the start command is built as "[KDAX," followed by the mode index, the speed index and `calibrationlevel`. `calibrationlevel` is read from `modeComboBox`, so the first and last fields always hold the same number, for example "[KDAX,2,1,2\r\n". The level the printer needs is the sensor gain computed elsewhere. I plan to keep it in a `sensorGain` field, set in the other handler's success branch, and send that in the last field. Then mode 2, speed 1 and level 12 give "[KDAX,2,1,12\r\n". I'll update the comment above the command to match. Repurposing `calibrationlevel` would hide where the value comes from, so I'd rather use a separate field. I still need to check that `sensorGain` is assigned before this send path can run. If it isn't, the default value would go out.

In the two places that check `issend`, `ShowPrinterNotConnected()` is called, but execution falls through to the code after it, and in the second place that includes the language-specific follow-up. I'll return right after the message in both places. Tests should pin down the exact KDAX string with a known gain, and should check that a failed send shows only the not-connected message and sends nothing further.